The connection import stops partway when the incoming payload is incomplete. If an angle, filler plate, side plate, knife plate, end plate or gusset plate refers to a contour points group that is not in the data, the lookup fails and the whole session is lost. Also, when a session has components but no main beam, those components are silently skipped, and some of the per-component bookkeeping of connections to delete is reset on every component. I want imports to tolerate missing contours, to keep processing such sessions, and to track deletions across all of a session's components.

Right now, for each part type that carries a contour, the code reads `contour_points_group_id` and indexes straight into `contourPointsGroups`, or `gussetPtsGroups` for gussets. For most parts the id is read with a default of -1, so a part without an id, or one whose id has no entry, hits a dictionary indexer that throws KeyNotFoundException. The gusset read has no default at all, so what `GetInt` does when the key is absent still needs a look. Either way, one part with a dangling reference stops processing for everything after it.

For the contour lookups I'll guard each one with `ContainsKey` and attach the contour only when the group exists. I considered `TryGetValue`, which avoids the double lookup, but `ContainsKey` plus the indexer keeps each site close to how it looks now and is easy to review across six near-identical places. Pulling these into a helper is tempting, but the gusset site uses a different dictionary and its own `GetInt` call, so I'll leave them inline. A part with no matching group simply ends up with no "contour" named value. Downstream consumers that assume "contour" is always present probably need checking, because they'll now see parts without it instead of the import failing earlier.

The second problem is at the start of components. When `mainBeam` is null and there are components, the loop does `continue`, which drops the rest of this iteration, not just the components. I'd rather fall through with an empty `components` list. Then whatever follows the component loop in this iteration still runs, and the `CheckAllBeamChanged` branch is skipped because it tests `components.Count > 0`. This stops half-processed sessions from leaving state behind. The components are still not processed without a main beam, but that is now an explicit empty list instead of a jump. Whether they should be processed without a main beam is a separate decision.

Next, `connToDelete` is recreated inside the foreach, so each component throws away what the previous one collected. Anything that reads it after the loop sees only the last component's set, and with zero components it keeps whatever value it had before. I'll create it once, just before the loop, so it gathers across all components of the session and is always a fresh empty set when there are none. I need to confirm that nothing inside the loop relies on it starting empty per component. The use sites are past the visible region and need a look, but the name suggests a batch of deletions that belongs after the loop.

Edge cases: the -1 default will normally just miss the dictionary and now be skipped. Duplicate `ReplaceObject` calls on angles are unchanged. An empty `components` list must not break the code after the loop.

Tests should cover a payload where an angle, a filler plate, a side plate, a knife plate, an end plate and a gusset each reference a missing group. The import should finish, those parts should have no contour, and sibling parts should still get theirs. Another test should cover a session with components but no main beam and check that later per-session steps still run. A third should cover a session with two components that both mark connections for deletion and check that both end up deleted.